The CXF porter's measurement builders only take SolneLia's CieLab, while the porter now does its own colorimetry with its own Lab type, so callers have to convert by hand. The builders should take either Lab type. Callers should also be able to leave out the timestamp when they have none. Grouped measurements should be typed Composite, like the other composite measurements in the vault, instead of Multiple. Then exported and round-tripped data reads back as a group.

Today the builder class imports Jalsavo.SolneLia.Business.Colour, so the bare name CieLab in Lab resolves to SolneLia's type. Lab yields LAB_L, LAB_A, LAB_B and then C and h rows through Single, and both demand a timestamp argument even though it is a nullable DateTimeOffset. The grouping builder near the end stamps its parent with MeasurementTypes.Multiple. The rest of the new code, such as the synthetic data generator and the RAE round-trip test, builds nested measurements with MeasurementTypes.Composite, so this one is the odd one out.

I want the porter's own Colorimetry CieLab to be the main input. I am adding a using alias so CieLab means Cxf.Base.Colorimetry.CieLab in this file, rather than qualifying it on every use. I am keeping a second Lab overload that takes the SolneLia type under its full name and forwards as new CieLab(lab.L, lab.A, lab.B). Existing callers keep compiling, and C and h are worked out in one place. I still need to check that the local type exposes whatever Lab reads for C and h, and that any other bare CieLab use in this file now means the local type. Making timestamp default to null on Single and both Lab overloads changes no current call.

The Multiple to Composite switch changes what gets written. I need to check for readers, exporters or tests that match on Multiple for these groups. A test should check that both Lab overloads give the same rows for the same L, a, b values, and that the grouped component comes out typed Composite with its children in order.